Listing heap nodes through a writable node set with an input buffer attached throws a null reference exception when a stored node has no entry in the buffer. Such nodes should appear in the list as normal. Only nodes the buffer marks as deleted should be left out.

In both the full-node loop and the loaded-node loop, the code asks inputBuffer.retrieveNode(node) for the buffered record and reads IsDeleted on it at once. It only checks that inputBuffer itself is non-null. retrieveNode probably returns null for a node the buffer has never touched, which is the normal case for most stored nodes, so listing crashes instead of passing those nodes through. A null record means "no buffered change", and the node should then be included, the same as when there is no buffer at all. The node-link and only-node listings follow the same pattern, so they need the identical guard to keep the buffered views consistent.

I keep the fix small: check that the retrieved record is non-null before reading IsDeleted, inside the existing condition. The call is made twice, which is probably harmless here. A cached local would also work, but the short-circuit guard keeps every call site the same. A test should use a buffer that holds one deleted node and leaves another node untouched. It should assert that the untouched node is listed, the deleted one is skipped, and no exception is thrown, for both the loaded-node path and the all-node path.